Pufferfish's draw and layer methods have names that don't match what they do: PointValue returns a fixed 10, and DrawHighlight and DrawOutline just draw the render state with a permission combo. Cow is being brought onto the same interface member names. Pufferfish should use those names too, so both creatures satisfy that contract the same way.

Today Pufferfish exposes PointValue, which returns 10, and two methods, DrawHighlight and DrawOutline. Each takes a FrameContext and calls renderState.Draw with TransformMatrix, frame.Input2 and either Combo139 or Combo72. Cow has the same three bodies under yet other names (GetScore, FaceLeft, FaceRight), and it is being renamed to GetRenderLayer, PlayOpenAnimation and PlayCloseAnimation. That points to a shared interface, probably the one Cow now names as Statistics.IDrawable. It is unclear which interface Pufferfish implements these through, and that needs a look.

I'll rename the Pufferfish members to match Cow exactly and leave the bodies and return value as they are. Combo139 stays with PlayOpenAnimation and Combo72 with PlayCloseAnimation, the same pairing as in Cow. Adding wrapper methods would keep two names for one behaviour, so a straight rename is simpler. Callers of the old names need updating, and Pufferfish's interface list should probably be checked against Cow's. A test should confirm GetRenderLayer still returns 10 and that each animation method passes the correct permission combo.